The sprite-generation code carries redundant casts that make it noisier than it needs to be. Many of the per-pixel lambdas in the FX sprite builders cast null to a nullable colour before returning it, whether alone or in a conditional. The orb-burst texture code also casts a constant that is already an int. None of these casts change what is computed. I want them gone so the drawing formulas are easier to read. Every generated sprite and texture must stay pixel-for-pixel identical.

Each sprite in FxSprites is built by passing a lambda to ChestSprites.Draw. The lambda returns either no colour for an empty pixel or a Color with some alpha. Today every "empty" return is spelled (Color?)null. That happens in early exits such as the rr > 29f test in the ring, the e < -1f test in the triangle and the r <= 0f test in the tapered shape. It also happens inside conditionals of the form a <= 0f ? (Color?)null : new Color(...). The cast is noise. A reader has to see past it to reach the threshold and the alpha formula, which is where the meaning lives.

The cast was needed once because a conditional with a bare null on one side and a Color struct on the other has no natural type. Under target-typed conditionals (C# 9 and later), the compiler can use the lambda's return type as the target instead. Draw probably takes a delegate that returns Color?, so the lambda's return type is already fixed. That should make a plain null valid both as a standalone return and inside the conditional. A bare return null mixed with returns of a plain Color in the same lambda also resolves against that delegate type.

Before I strip the casts everywhere, I need to confirm two things. The project's language version must support target-typed conditionals, and Draw must have a single non-generic overload with an explicit nullable return. If Draw were generic over its return type, or overloaded, inference could fail or pick the wrong overload. In that case the casts would have to stay. The same care applies to the feather sprite's fringe return, which already sits inside a larger lambda with several return paths. The alternative of declaring the lambda's return type explicitly would also work. But it moves the noise instead of removing it, and the delegate type already carries that information.

In OrbBurst, S is a const int equal to 64, so S * (int)S is simply S * S. That cast does nothing and can go in the same cleanup. The array length, and so the Texture2D pixel buffer size, stays the same.

Nothing observable should change. The thresholds (aa <= 0f, a <= 0f, b <= 0f, rr > 29f, e < -1f, r <= 0f) and the Color values are untouched, and the texture size arguments of 64 stay as they are. The check is that the project compiles without new warnings. A good test renders each affected FxSprites sprite and the orb-burst texture before and after the change and compares the pixel arrays for exact equality, transparent pixels included. That equality is what proves the empty-pixel paths still yield no colour rather than a default black.